The player-turned cannon (BoomDriRotation) throws a not-implemented error from every override. That means any level containing one crashes as soon as it is reset, played, stopped or asked for its aim. It should hold the aim its layout gives it and report or accept angles like the other cannons do.

Right now every method of BoomDriRotation throws NotImplementedException. Nothing moves this cannon on its own, since the player aims it. So ResetData, BoomPerformance and StopPlay have no motion to reset, start or stop, and can be empty. Having them do nothing is better than keeping any state, because the aim should stay wherever the layout placed the barrel.

For the angle I follow the convention the sibling cannons are getting: clockwise degrees from straight up. I read the angle back as the negated local z euler of m_barrel, and set it by writing -angle into z. Unlike BoomRotation, I keep no cached angle. The barrel's transform is the only truth here, because player input turns it directly. One edge case is that localEulerAngles.z comes back normalised to 0–360, so the getter returns values in the range -360 to 0 and not the angle that was set. A test should check round-tripping modulo 360 and that the empty methods don't throw. It should also check for a null m_barrel, which these methods don't guard against, unlike BoomRotation.